The EMP stun glow engine reaches into its node through the cryptic fields `ancm` and `ancl`, so it is unclear what each one provides. The node's members should carry descriptive names, the transform and the effects components, so the engine reads plainly and stays maintainable.

When a sender's node is found, the engine reads the emitter position from `node.ancm.empLocatorTransform`. It casts a ray straight down up to 2000 units on a single physics layer and fills the effect data with the sender ID and start position. It then dispatches through `node.ancl.playGlowFloorEffect`. The names `ancm` and `ancl` say nothing about their role. One holds the locator transform and the other holds the effect dispatcher, so I am renaming them `transformComponent` and `effectsComponent`. Behaviour stays identical: the same raycast, the same fallback to the emitter position when nothing is hit, and the same dispatch.

The rename has to happen on the node class itself and at every other engine or implementor that assigns or reads these fields. I still need to search the project for those references. Wrapping the fields in accessors would leave the bad names in place, so a straight rename is the better choice. No new test logic is needed. Any test should simply confirm that the glow is still dispatched with the hit point or the emitter position.